The camera never shows any video. Initialising the camera sends nothing to the device, and opening it only sets a running flag. Nothing listens for the image packets, so nothing reaches the frame queue that the video loop reads. Initialising should send a heartbeat to the device, and opening should start receiving image data so that whole JPEG frames reach the display loop.

Right now `InitCamera` is empty and `OpenCamera` only sets `isRunning`. `HandlerMsg` finds the "JEPGBuffer" entry and then does nothing with it. `VideoRunnable` calls `TakeFrame` in a loop and sleeps when it gets null, so it always sleeps. The fix is to have `InitCamera` send a heartbeat with `SendHeartBeat(startbuffer[1])`. `OpenCamera` then creates a `UDPListenThread` next to the command listener, with the same null check so repeated opens reuse it. `HandlerMsg` becomes its callback and enqueues each JPEG into `FrameQueue`. The listener's thread enqueues and the video thread dequeues, so both sides have to lock `FrameQueue`. I'd rather reuse the existing queue and lock than switch to another collection type, since `TakeFrame` and the rest of the class already rely on it.

`UDPListenThread` can't be used as it stands. Its constructor is private, and `uti` is null until `Connect` runs, so `Run` throws. Its socket is never bound to the source port, and it takes `buffer.Length` as the received length. All of these need fixing, and the `PacketUtilities` framing probably needs a look too. Tests should check that the heartbeat bytes reach the device port on init, that image packets turn into queued frames, and that the listen thread ends after `setRunning(false)`.